The data access layer logs exceptions through a helper class called BelvaVik, whose severity enum is BelvaVik.BelvaVikType. These names say nothing about their job, so readers of the catch blocks in the budget, master-list, employee and recruitment DAL classes cannot tell what the call does. The logging entry point and its type enum need names that plainly say they handle and log exceptions. Every call site must keep logging the same message, exception and category as today.

Each catch block in this budget DAL class builds a Type from MYNAMESPACE. It then calls BelvaVik.ExceptionLog with a message, the exception, that type and BelvaVik.BelvaVikType.BOL, and returns a fallback. The fallback is null for the field-caption and budget-area fetches, 0 for the budget amount and false for the budget-data check. The class name BelvaVik is unclear and tells a reader nothing. The enum name repeats that problem. I am renaming the class to ExceptionHandler and the enum to ExceptionHandler.ExceptionType. Member names and the BOL value stay as they are.

I am doing a straight rename rather than adding a second wrapper class that forwards to BelvaVik. A forwarding layer would leave two names for one thing and would not remove the unclear one. A rename keeps the argument order and return paths exactly the same. Only the identifiers change, so the messages, the finally blocks and the return values stay the same.

The same substitution has to reach every DAL file in DraroTro.DAL and its sub-namespaces, plus SpinePayCommon.DAL. The declaration itself also needs renaming, and it still needs a look to confirm that all uses, including any outside the DAL, are updated. A clean build is the main check. A test could force one of these methods to fail and confirm the log entry still carries the BOL category and the original message.